The OperationStatus enum carries two names for the same values. It has the canonical members such as Failed, ChannelCreated, MessageSent and StatusUpdate, plus a set of aliases (GenericMessage, SessionRequestException, CreateChatChannelSuccess and others) that the platform chat managers still report. Because of the duplicates, it is unclear which name to use, and anything that logs or displays an enum name may show either one. The Android text-chat code should report only the canonical status names, and the alias members should be removed so the enum has exactly one name per status.

Right now the Android Twilio text-chat callbacks report status through the old alias names. ChatClientCallbackListener uses SessionRequestException on error and GenericMessage on success. The channel-creation callback reports CreateChatChannelError and CreateChatChannelSuccess. The add-user error path uses SessionRequestException again. The send-message callback reports SendMessageError and SendMessageSuccess. The manager class does the same in CreateClient, CreateChannel and the member-added handler. In the enum, each of these aliases is declared equal to a canonical member, for example GenericMessage = StatusUpdate and SessionRequestException = Failed. The values therefore already match, and the cost is only confusion about which name is meant.

The need is to have a single name for each status. I keep the canonical members and delete the aliases. The alternative the code suggests is to keep the aliases and maybe mark them obsolete. That would leave the ambiguity in place and would probably produce warnings at every call site anyway. Deleting them makes the compiler find every remaining use for me.

Each substitution follows the mapping the enum itself declares, so runtime values do not change. GenericMessage becomes StatusUpdate, SessionRequestException becomes Failed, CreateChatChannelSuccess becomes ChannelCreated, CreateChatChannelError becomes ChannelCreationFailed, SendMessageSuccess becomes MessageSent, SendMessageError becomes MessageDeliveryFailed, and AddConferenceUserSuccess becomes UserAdded. Once the aliases are gone, StatusUpdate becomes the last member, so its trailing comma goes too. Message texts stay as they are, including "Chat client creation failed." and the channel Sid text.

One subtlety: an alias name that Enum.ToString or a serializer produced was never stable. For a value that has several names, .NET does not guarantee which name it returns. After the cleanup each value has exactly one name, so logs and any name-based persistence become deterministic. Anything that parsed the alias strings by name would break, so a probable place to check is code that deserializes statuses or switches on names. Integer values stay the same, because the aliases were assigned existing values and never consumed ordinals.

Other platforms probably reference the aliases too, for example an iOS chat manager and any shared consumers such as ITwilioMessage implementations or view models that switch on OperationStatus. All of those need the same renaming, or the build fails. I will let the compiler point them out rather than guess. The code after SendMessage's OnError serializes errorInfo into an unused local; that is not part of this change, so I leave it alone.

For tests, the useful thing to pin down is that each callback path reports the expected canonical status. Chat client creation failure should give Failed, and success should give StatusUpdate. Channel creation failure and a null result should give ChannelCreationFailed, and success should give ChannelCreated. An add-user error should give Failed. A send failure should give MessageDeliveryFailed, and a send success should give MessageSent. A fake ITwilioMessage that records the calls makes this simple. A small test that the enum names are unique, by checking that Enum.GetNames count equals the count of distinct values, would stop aliases from coming back.